AnimationSequence does not follow the project's coding conventions. Its private constant uses PascalCase where upper snake case is expected, and single-statement if bodies have no braces. Bring the class in line with the style rules so it reads like the rest of the code and passes style checks, with no change in behaviour.

AnimationSequence declares a private constant, Epsilon, set to 0.0001f. It is used in two places. The run loop compares each remaining time in left against it to decide whether an item is still running. RunAnimation compares the returned duration against it to decide whether to yield that duration. RunAnimation also has two if statements with single-line bodies and no braces: the early yield break for a destroyed target and the conditional yield return. Both break the convention that constants use upper snake case and every if body has braces.

I'll rename the constant to EPSILON and add braces to the if statements in RunAnimation, changing nothing else. The comparisons stay strict greater-than and the value stays the same, so timing and early-exit behaviour don't change. The constant is private, so no outside code depends on its name. Since behaviour doesn't change, no new test is needed, and existing sequence tests should still pass.